When a script's variable can hold either text or a number depending on a random branch, DeflyNum(v) must reject the text case with ExpectedNumValueException. It must do so both when the script runs from source and when it is saved precompiled and loaded back. Optimization or loading should never let text slip through as a number.

In the script, v is set to "t" on one branch and to 1 on the other, chosen by Random. The value then passes through DeflyNum before Str. The optimizer cannot know v's type in advance. If it trusts the DeflyNum assertion and rewrites the call as a plain number use, the text case stops raising ExpectedNumValueException. A saved script is worse, because it carries optimized forms that may lose the check when read back. The other expression tests now compare optimized and unoptimized results, which suggests the optimizer's handling of assertions is being tightened.

I want a test that pins down the failure rather than the output. It builds the script from text, saves it with Script.Save, and runs both the original and the loaded Script. Both runs must throw ExpectedNumValueException. The branch reads Random, but the condition r < 2 is chosen so that each run takes the text path.